The divine equipment bag window's refresh method is hard to read and review. Its locals have names that say nothing about what they hold. Two hashtables are called `items` and `items2`, and their sorted copies are `items1` and `items3`. The padding math uses `num2` and `num3`, and the loop variable in both fill loops is `item1`. Because of this, it is easy to mix up the equipped list with the stored list, or to misread the padding count. I want the method to read clearly while behaving exactly as it does now: the same cell count, fill order and selection highlighting.

The refresh routine first gets two hashtables from `sdGameItemMgr.GetAllDivineEquipItem` for the current `m_iEquipPos`. One is for the `DivineEquip` type, meaning the pieces currently worn. The other is for `DivineEquipBag`, meaning the stored pieces. It adds up their counts and then works out how many empty cells to append. Below 20 items, it pads to exactly 20. At 20 or more, it pads up to the next multiple of 4. It then walks a sorted enumerator over `m_DivineEquipList`. It fills the cells with the sorted equipped pieces first, then the sorted stored pieces, then the padding cells, and clears whatever is left.

None of that logic is the problem. The problem is the names. `items` and `items2` hide which set is worn and which is stored. The sorted copies are `items1` and `items3`, so the numbering does not even match the hashtable each one comes from. `items1` comes from `items`, and `items3` comes from `items2`. `num2` is the padding count that the final fill loop relies on, and `num3` is only the remainder of `count % 4`. Anyone following the flow has to track these mappings in their head.

I will rename the locals to match what they hold. The hashtables become `equippedItems` and `bagItems`, and their sorted lists become `equippedList` and `bagList`. `num2` becomes `padCount` and `num3` becomes `remainder`. The loop variable `item1` becomes `item` in both loops. I am keeping this to a rename only. The code also invites other cleanups: the `enumerator == null` checks that can never fire, the `!= null` checks on freshly constructed `ArrayList`s, and the two nearly identical fill loops. Each of those would change structure or behaviour, and I want them reviewed on their own. Here I only want a change whose correctness can be judged by reading the names.

A few details need care. The comment above the padding branch names `num2` in its worked example, so it has to say `padCount` now, or it will describe a variable that no longer exists. The two `foreach` loops each declare `item`. They are sibling scopes, so C# accepts this. Still, I should check that the enclosing method has no other local or parameter called `item`, `padCount`, `remainder`, `equippedList` or `bagList`. That would cause a compile error or a confusing shadow. I also need to confirm that `padCount` is changed in the final padding loop condition, because that is the one place outside the computation block where it is read.

Nothing outside this method should need to change. These are all method locals, and no other file refers to them. The `DivineEquipBagSort` comparer and the `SetInfo` and `SetSelected` calls keep the same arguments. The ordering of enumerator advances also stays the same.

A test only needs to pin down behaviour that must survive the rename. With 12 total items the grid should have 20 cells, including 8 padding cells. With 23 items it should have 24 cells and 1 padding cell. With exactly 20 or 24 items there should be no padding. Equipped pieces should still fill cells before stored pieces, each group in sorted order. Only the cell whose instance ID equals `m_uuSelectDBID` should be marked selected, and nothing should be selected when that value is 0 or `ulong.MaxValue`. Beyond that, a clean compile and an unchanged window on screen are the main checks.